In StarObjectBehavior, the field that holds the Pulse component of the "StarFilled" child is named newScale. Every use then reads as newScale.NewScale, which looks like a Vector3 rather than a component and is easy to confuse with the property it sets. The field should get a name that says what it holds: the pulse on the filled star. This is part of a wider cleanup of unclear local and field names in the editor and menu scripts. Behaviour must not change.

Right now the private Pulse field is named newScale. It is assigned once from starFilled.GetComponent<Pulse>() in the setup code. Each time the filled star's localScale is recomputed as .5f + progress/2 on all axes, the code then writes that scale into newScale.NewScale. There are three such spots: the initial setup, the progress-update path, and the method that reactivates starFilled and the Canvas child. The name describes the property being set, not the object, so a reader sees a component and its property that seem to share one name.

I'll rename the field to starFilledPulse. That matches the starFilled GameObject it comes from and makes clear it is a Pulse. I could also have dropped the field and called GetComponent<Pulse>() at each use. That would add lookups on paths that may run often, and it would change more than a rename should. Keeping the cached field and changing only its identifier keeps the diff mechanical. The field is private and not serialized, since it has no public modifier or SerializeField attribute, so no scene or prefab data refers to its name. The rename should not touch any inspector values.

I'll change the declaration and all four references in the same pass. The public members pulseScale and filled stay as they are. Nothing outside the class can see the field, but a project-wide search for newScale is still worth doing. There is no new behaviour to test. A compile check, and a quick look that the star still pulses at the right size as progress changes, are enough.